When two people add a new product at nearly the same moment, both can get the same product id. The next id is read from gh_product_list_seq, increased by one, and written back, and nothing notices when another client has already moved the counter in between. Each new product should always get its own id, and the counter should stay in step with what was handed out. Duplicate ids break the insert, or worse, mix two products' data, so the id has to stay unique under concurrent use.

Today, when ProductList has no rows, the code selects ID from gh_product_list_seq and parses the first row. It sets gpl_a_id to that value plus one, then runs "update gh_product_list_seq set ID = new where ID = old" before the insert into gh_product_list. The WHERE on the old value is a compare-and-set in spirit, but the result is never checked. If another client advanced the counter between the read and the update, the update matches no row and changes nothing. This client still inserts with an id that the other client may also be using.

I move the allocation into kanban.Common.GlobalManager.GetNextSeqId("gh_product_list_seq", 1). I still need to confirm that this helper exists there, or write it, and check what its second argument means; it is probably the step. Its job is the same read, increment and conditional update, but when the update touches no row because the value moved, it reads again and retries instead of going on with a stale id. I prefer this to wrapping the block in a transaction or a table lock. It keeps the existing "where ID = old" idea, keeps the update ahead of the insert as the comment says, and gives other sequence tables one place to share. Other spots that copy this read-then-update pattern on a seq table probably need a look too.

Some things stay the same. An empty sequence table still fails, because there is no first row to read. The insert text and the picture handling after it are untouched. A test should run two allocations against the same counter with a change slipped in between, and check that they get distinct ids and the counter ends at the higher one. It should also check that a single allocation on a table holding 1200 returns 1201 and leaves 1201 stored.